Times written with a single-digit hour and a colon, such as "9:30", are not recognised by the date-time parser, though "09:30", "930" and "0930" are. Users naturally type the short form, so the parser should accept it alongside the existing time forms, combined with every supported date format.

The parser builds its pattern list by pairing every entry in dateFormats with every entry in timeFormats, joined by the separator, into comboFormats. The time list has "HH:mm" for two-digit hours with a colon, plus "HHmm" and "Hmm" for forms without a colon. There is no colon variant that allows a one-digit hour, so "9:30" after a date matches nothing. Exact-format parsing needs this, because "HH" requires two digits. The cleanest fix is one more entry, "H:mm", placed next to "HH:mm". The cross product then pairs it with all date formats automatically, and the date side needs no changes.

The comment on the count has to follow: 18 date formats times 17 time formats gives 306 patterns, rebuilt on every call. I'll add a note in the same German style as the other entries. Tests should pin down that "9:30" and "09:30" both parse after a few different date formats, that "930" and "0930" still work, and that invalid input such as "9:3" or "25:00" is still rejected.